The Flickr LINQ provider gives wrong results in several ways. Queries built from one PhotoQuery source share state, so a second Where overwrites the first and earlier queries silently change. A filter on PhotoId is accepted but ignored, and every search result comes back. A DateAdded equality filter returns everything uploaded on or after that date instead of photos from that date. Filters that can't be expressed as one search, such as || or !=, are silently dropped. I want each query to keep its own filters, every supported filter honoured, and unsupported ones rejected with an error.

Right now CreateQuery stores the incoming expression in _expression on the current instance and returns that same object. Calling Where twice on one source, or keeping one query and then building another from the same source, means both variables point to one object holding whichever expression came last. The fix is for CreateQuery to build a fresh PhotoQuery with the same AppKey and put the expression on that one. It still keeps only the latest expression, so chaining another operator still replaces the stored Where, but each query now parses its own filters and the source is no longer changed. I'm keeping the single-Where model rather than composing expressions, because the parser only understands one outer Where call anyway.

In GetEnumerator, _photoId is recorded by the parser but never used. PhotoSearchOptions is filled with tags, text, user id and upload date, and I see no photo id option on that search. So I'll apply _photoId on the client, adding a result only when _photoId is null or matches photo.PhotoId. The date filter currently sets only MinUploadDate, which is an on-or-after test. Setting MaxUploadDate to the same value as well should narrow it to that date. The exact boundary behaviour probably depends on how Flickr treats those bounds and may need a look, but the tests' fixture expects only "1002".

For the operators, ParseExpression's switch currently passes over anything other than AndAlso, Quote, Lambda, Equal with an operator method, and Call. That is why || and comparisons other than == vanish and the query returns more than asked. I'll add cases for OrElse, NotEqual, LessThan, LessThanOrEqual, GreaterThan and GreaterThanOrEqual that throw NotImplementedException, the same exception already thrown for an outer method other than Where. Because these cases throw and the rest pass over, anything still unlisted is still ignored, and I won't claim more than that. The comments on the Where parsing, on AndAlso and on GetEnumerator need rewording so they describe the new behaviour instead of saying || is never handled and _photoId is never sent.

The tests should pin down several things. Two Where queries from one source should each return their own photo, and the first should be unchanged after the second is built. A PhotoId == "1002" query should yield only "1002". The DateAdded equality test should be renamed and expect just "1002". Take, ||, and != should each throw NotImplementedException when enumerated. I'll fold the existing Take test into that last one.